The diagnostic code that logs open file handles and reports GUI resource counts is hard to read. A variable is named "da", a loop variable is named "fileList" although it holds one entry, and GetGuiResources is called with bare 0 and 1. Readers should understand this code without having to decode it. Its behaviour must stay the same.

At present the file-dictionary dump builds a string in "da" by concatenating each key, ":   ", and the IntPtr value, one per line. It then logs that string through Logger.LogInfo at eLogLevel.Info when it is non-empty. The loop variable "fileList" reads like a collection, but it is a single KeyValuePair. I am renaming these to fileDictText and fileEntry. The output format and the empty check stay exactly as they are, so the log text does not change.

In the GUI resource method, a comment already explains that 0 means GDI objects and 1 means USER objects, following the ResourceType enum. I would rather the code say this itself. Casting ResourceType.Gdi and ResourceType.User to uint documents the intent and avoids a second source of truth. Before relying on that, I still need to check that the enum's underlying values really are 0 and 1. Otherwise the P/Invoke call would quietly change meaning. Nothing else has to change. A test should confirm that the returned GDI and User counts and the logged dictionary text are identical to the current output.